The English UI text has translation errors. In the chip list table, the columns for the original X coordinate, Y coordinate and angle are labelled "Real X-Coord", "Real Y-Coord" and "Real Angle". The actual-position columns next to them carry the same labels, so English users see two sets of identical headers and cannot tell source values from placed values. The feeder continuous change delay setting is shown in English as "Auto Provider Delay", which does not say what the setting controls. The English labels should match what the Chinese labels mean.

Each label in this file is a three-element string array: two Chinese entries and then an English one. The table header definitions are `HeadString_St` entries that pair such an array with column widths. The headers built from "原始" (original) and the ones built from "实际" (actual) both use "Real" in the English slot. That looks like a copy-paste slip, and it gives the English table duplicate headers. The fix is to change only the English text of the three "原始" headers to "Original X-Coord", "Original Y-Coord" and "Original Angle". The "实际" headers keep "Real", which is correct for them.

I'm keeping the existing `Environment.NewLine` split and the width arrays. "Original" is longer than "Real", so it may be tight at the existing English widths of 52, 52 and 58, and I need to check the rendered header for clipping. I'm not widening the columns unless it actually clips, because other layout probably depends on those widths.

The feeder label "飞达连续换料延时" means feeder continuous material-change delay. "Auto Provider Delay" uses the wrong term for "feeder", so I'm changing it to "Feeder Continuous Change Delay". This is a pure string change. The array name and the index-based language lookup stay the same, so callers are unaffected. Other files seem to be getting similar wording fixes, and I should use the same term, "Feeder", wherever this setting appears. A useful check is a small test or a manual look with the English language selected. It should confirm that the original and actual column headers differ and that the setting label reads as intended. It should also confirm that every array still has three elements, so that indexing by language does not go out of range.